Some small code-quality problems have built up across the point-of-sale code and make it harder to read and search. A local variable holding the scale port is spelled "PuertoBacula", although the configuration key it reads is 'PuertoBascula'. The session field for the default customer identifier is misspelled "Idenficador". Several places create an empty DataTable only to overwrite it at once, or store a value in a temporary just to return it. I want these tidied up so names match what they mean and the code reads plainly, with no change to behaviour.

Today the settings-loading code reads the scale port with Acceso.DatoTablas using the key 'PuertoBascula', but it keeps the result in a local named PuertoBacula. That name is then used to set cmbBascula.SelectedValue and App.SessionBasculaPort. Nothing is broken, but searching for "Bascula" in that method misses the local. The name should match both the config key and the session property it feeds, so I rename it to PuertoBascula. It is a local, so only those three places in the method change.

The same file has two places where a DataTable is built with new DataTable() and then replaced on the next line by the result of RegistroConsultado. One is the TablaVentas lookup of 'Capturando' temporary folios. The other is the dt lookup of Mascara from usuarioshuellas. The first object is never used, so I declare each variable from the query result directly. The control flow after each call stays the same: the Error == "" check in the first case and the loop over dt.Rows in the second. One thing to keep in mind is the case where RegistroConsultado returns null on error. Before, the empty table was overwritten either way, so the variable held whatever the call returned. Declaring it directly keeps exactly that behaviour. In another file, the process helper stores StandardOutput.ReadToEnd() in _TerminalOutput only to return it, and I return the call directly instead.

The riskier change is the static field SessionIdenficadorClientePredefinido. I rename it to SessionIdentificadorClientePredefinido so the spelling is right. Because it is public static, every reference across the project has to move to the new name in the same change, or the build fails. I still need to search the whole solution for the old spelling, including any designer or XAML bindings that name it as a string, since the compiler would not catch those. I keep it as a field rather than making it a property. Its initializer, which joins SessionClientePredefinido and SessionSucursalPredefinida, stays exactly as it is, because changing when it is evaluated would be a behaviour change and is out of scope.

Since nothing is meant to behave differently, testing is about regressions. The build has to succeed after the rename. Loading settings should still select the stored port in cmbBascula and set App.SessionBasculaPort to the value read for 'PuertoBascula'. The temporary-folio cleanup should find the same 'Capturando' rows, and the fingerprint mask should still be the sum of the active rows.